In MatroxProcessCommunicationController, the field that holds the IMatroxApi instance is named as if it were a controller. That is confusing, because the class itself is a controller and also keeps a separate _formController field. Readers get the wrong idea about what the field is and mix up the two "controller" references. The field should be named after what it holds, the Matrox API, everywhere it is used in this class. Behaviour must stay exactly the same: a pure naming cleanup so the code reads correctly.

The controller builds a MatroxApi in its constructor and calls CallApiFunc on it. It then uses the same instance for GetInputs, both at startup and in the polling thread through _formController.Invoke. It also uses it for GetPreviews in the preview loop, for OnDisable when a form closes, and for Close on shutdown. It passes the instance into each new MainForm. All of this goes through a readonly field typed IMatroxApi but named _matroxController. Next to _formController, which really is the Form used for marshalling, that name suggests two controllers of the same kind. It hides the fact that one is the hardware/API wrapper.

The fix is a rename to _matroxApi, which matches both the interface and the concrete type. I am not changing the type, the order of the constructor calls, or any call site's logic. Each use simply refers to the renamed field. I considered extracting an interface-level wrapper or moving the API ownership out of the class. That would go beyond a naming issue, so I am leaving it out.

The field is private, so the rename cannot affect other files, and no other code file needs to change. I still want to check that nothing reaches the field by reflection or by its string name. A quick search for "_matroxController" across the project settles it. The lambda inside Invoke captures the field through this, so renaming it there is just a textual change. Comments that say "through the controller form" refer to _formController and stay accurate.

No new behaviour needs testing. The build succeeding is the main check. Existing behaviour should stay intact: inputs are fetched at startup and during polling, previews are requested by id, OnDisable runs only for forms with a non-negative InputId, and Close is called once on dispose.